When the OpenVPN retry tries to re-apply the kill switch firewall and that fails, the method gives up with the kill switch still engaged. The transport is already stopped by then, so the user has no tunnel and is blocked. This failure should lift the kill switch the way every other failed start does.

In the OpenVPN retry path of MainViewModel, after the two-second delay, the code calls _killSwitchService.ActivateAsync again with the same endpoint candidates when IsKillSwitchEnabled is set. If retryFirewallActivateResult.Success is false, it sets StatusMessage to the kill_switch_activation_failed text, recomputes the presentation, logs a warning and abandons the retry. The comment says outright that the kill switch is not lifted here. So this one failure leaves the firewall rules in place with no connection, unlike the other failed starts.

The helper DeactivateKillSwitchAfterConnectFailureAsync already exists for connect failures. I'll call it in this branch with a reason string specific to the retry refresh, and do it before setting the status message, so the cleanup follows the pattern used elsewhere instead of duplicating it. I'll rewrite the comment so it no longer describes the old behaviour. A test should force the retry activation to fail and check that the deactivation path runs and that the status text is still kill_switch_activation_failed.